The information messages I01 and I02 are tested twice. One test processes them through the queue but only checks the event type and that a record got linked. A second test calls the information-message handler directly, with its own vehicles, to check the texts and stored records. That doubles the fixture vehicles and keeps the texts and records unverified on the path production actually uses. I want the queue-processing test to cover the I01/I02 texts and stored data. The direct test should keep only the cases of a message with no data and a message of no known kind.

Today I01 and I02 are static helpers that take a VIN and a certificate number and build the message XML. They exist because two tests need the same shape with different vehicles. The queue test registers "XTD-I01"/"ВС 100001" and "XTD-I02"/"ВС 100002", queues I01 and I02 built for those, and checks little. For I01 it checks event type 8 and that the USMTCheckupOperationCar has HasOperation. For I02 it checks event type 9 and that the USMTCarDeregistrationOperation has a Car_Id. InformationMessagesGiveTextsAndStoreTheirRecords registers two more vehicles, "XTC-I01" and "XTC-I02". It calls ResponseTextInformationMessage directly and asserts on the returned text, the short text, the checkup result (CheckupResultConsts.OtherTrouble), and the deregistration notice fields (RegistrationRegionCode "50", CertificateSeriesNew "ВК", Car_Id set).

So the real checks on these messages skip the queue and run on separate data. The queue path is what runs in practice. The stored message rows carry ResultText, ResultShortText and USMTObject_Id, which are probably filled from the same handler's text, short text and object id. I can assert the same things there and drop the duplicate vehicles.

Once only one test builds I01 and I02, the parameters serve no purpose. I'll make them constants with the XTD values baked in, matching what the queue test passes now. The VIN also goes into INSPECTION_CERTIFICATE_NUMBER, as the helper did, so the content stays identical. I could keep the helpers and call them once, but a parameter used by a single caller only hides the literal values the assertions depend on. Constants read like I03, which is already a constant in this class.

In the queue test I'll move the checks over. For I01: the result text contains the tab-indented "Прошла технический осмотр: Нет" line followed by the inspection date 03.02.2024 after Environment.NewLine. The short text contains "\t\tСерия: ВС". The CheckupRegisteredCarOperation whose USMTCheckupOperationCar_Id equals the message's USMTObject_Id has CheckupResult_Id OtherTrouble. For I02: the result text contains the regional document number 77-0400. The deregistration operation found by USMTObject_Id has region code "50" and series "ВК". I'll keep the existing Car_Id non-null check, reading the entity once into a local instead of querying it again.

The direct test keeps two checks. The "<Message><I03 /></Message>" case still returns "Данные отсутствуют." with a null object id, and a bare "<Message />" still throws ApplicationException. Its current name no longer describes it, so I'll rename it to say a message without data is reported and one of no known kind is refused. Its NewInspector call and vehicle setup go away, since nothing there needs a car any more.

Some points need care. The USMTCheckupOperationCar_Id lookup in the queue test depends on USMTObject_Id being the same id the handler returned as objectId. That is probably so, since the existing HasOperation check already uses it that way, but I'll confirm. The newline assertion uses Environment.NewLine, and that should hold identically through the queue. It is worth a look that the result text column stores what the handler returned without trimming or truncation. Nothing else in the project should reference these private members, so the change stays within this class.